Several HUD values borrow named constants that belong to unrelated features. The inventory slot width, the health-stat font size, the fallback max HP, sprite pixels-per-unit, the slot panel colour, number alphas and the hit-flash fade all read from names like MmLowShift, CvWhiteTime, CvUpTime, TokCheckTime, HpArtFadeTime and TokPreBreak only because the numbers happen to match. Retuning a minimap offset or a token timing would quietly resize inventory slots or recolour text. Each of these HUD values should stand on its own, so tuning one feature never changes another. Everything should look and behave exactly as it does now.

Right now the HUD layout code reads its sizes, colours and timings from constants that are named for other features. In the inventory block, the slot width sq is MmLowShift * s and the panel colour's blue channel is CvWhiteTime. The empty-slot number alpha is CvUpTime and the named-slot alpha is TokCheckTime. In the health code, the fallback divisor when maxHp is not positive is MmLowShift, hitFlash decays over CvUpTime, and the hue offset for the 67 rainbow is CvWhiteTime. StatText sets its font size from MmLowShift too. None of these uses has anything to do with the minimap, a canvas timing or token selection. Going by the names, the shared constants probably started out as tuning knobs for those other systems and were reused wherever the same number came up.

That sharing is a trap. If someone adjusts MmLowShift for the minimap, the inventory squares, the stat font, the stamina and upgrade row offsets, the head-battery percent scale and every generated sprite's pixels-per-unit all change with it. The same holds for HpArtFadeTime, which also drives the heal-vignette scan interval, the arrow offset and a SmoothDamp time. The fix is to write each of these uses as the plain literal it evaluates to today. For these sites I take those to be 100, 0.12, 0.55, 0.95, 0.15, 0.28 and 0.22, and I should confirm each value against the declarations first. I considered adding new constants with accurate names. Most of these numbers appear only once or twice, though, and a literal next to its context (a colour channel, a percent clamp, Unity's default pixels-per-unit) is clearer than another layer of names. The 100 in the hp fallback already matches the comment that walks through the max-of-100 example.

I only change the sites where the name does not fit. TokSelHitTime still drives the arrow hit shake, where it really is a selection-hit time, so that use stays. The lone-hit cart distance test in another file compares against it as a canvas-height distance, so that one becomes 0.22 and its comment has to say 0.22 as well. The Perlin jitter comment that spells out the offset range also needs to say 0.12 instead of the constant name. After the sweep I need to check whether any of these constants are left with no readers. If one is, it should be dropped or kept with its real owner, and I must not delete one that its own feature still uses.

The risk at each site is a typo that changes behaviour, such as writing 0.12 where the constant was something else, or dropping the f suffix in a way that changes the type. Each replacement has to be exactly the value the constant holds now.

A test should pin the rendered values so the change is provably a no-op. That means checking the slot size and panel colour, the number alphas for empty and named slots, the stat font size at a given scale, and the hp divisor when maxHp is 0. It should also show that changing MmLowShift or CvUpTime no longer affects the HUD.